The menu tests reach the quick-game time presets by digging through private fields. They go from CreateGameView to its "_fastGame" field and then to that field's "_timeButtons" list. This same chain is copied into several tests in more than one file. Any rename or restructuring of that screen breaks every copy. We want one shared way for tests to get at the quick-game presets.

Three tests in this file build the same reflection chain. Each calls Items<TimeButton> on Field<FastGame>(Find<CreateGameView>(), "_fastGame") with "_timeButtons". Another test file spells out the same path with Field<List<TimeButton>> and fully qualified names. The private field names are the fragile part. If the internals of CreateGameView change, each copy has to be found and fixed on its own. I'll put the lookup in the shared test helpers, next to ShowsNickname and PopUp, and name it QuickGamePresets. It will return List<TimeButton> via Field<List<TimeButton>>, matching what the other test file already does.

That helper file needs the extra usings for System.Collections.Generic, UI.Views and UI.Views.CreateGame. Both test files then call the helper and keep their existing indexing unchanged. Index 0 is still used for the disabled offline preset and the connection-error case. Index 2 is still used for the 5+0 game, which the QuickGameView gameMode assertion pins down. Returning a List means indexing behaves as before, probably the same as Items<TimeButton> did. The existing tests exercise the helper, so no new test is needed.